Fund withdrawal through the payment gateway breaks when the requested amount exceeds the available balance and the product being drawn from is the last entry in the user's product priority list. The code then reads a priority row that does not exist and throws instead of handling the request. The file also needs to build against the current shapes of the user object's `OdinUser` field and of what `GetAllowedProducts` returns. Withdrawals should run to a proper result in every priority-list arrangement, including one with a single product, so that clients get a clear response rather than a failed request.

When the available balance is too low, the withdrawal path splits the amount across products. It looks at `dtblPriority.Rows[i + 1]` twice. The first check skips ahead when the next row carries the same product code as `iWithdrawFromID`, which covers two ENT products. The second read takes that next row's `nProductCode` as `iPrioritywiseUserType2`. Neither read checks that a row exists at `i + 1`. If the current product is last in the table, or the skip moves `i` onto the last row, the indexer throws. I'll guard both reads with `i + 1 < dtblPriority.Rows.Count`. When there is no next product, `iPrioritywiseUserType2` becomes 0.

I could restructure the loop or return early when no second product exists. A bounds check changes the least and keeps the existing split logic in place. The cost is that `clsPGFundAlloc.ProductBalance` then gets called with product code 0. I still need to check what it returns for that code. If the balance comes back as zero, the code after it should treat the amount as not covered rather than moving money to a non-existent product. I'll trace that branch before relying on it.

Two compile-level fixes belong here too. `objUser.OdinUser` is tested with `!`, which assumes a bool. The field now looks like a string, so the click-button flag should be "N" when it is null or empty, matching the old "not an Odin user" meaning. The three `GetAllowedProducts` call sites declare `DataTable dt`. Switching them to `var` lets them follow whatever the method returns now. I should still check how `dt` is used after each call to make sure it behaves like a table.

Tests should cover a withdrawal larger than the balance where the withdrawn product is the only or last priority entry, and expect a handled response, not an index exception. Another case should have two adjacent rows with the same product code at the end of the table, so the `i++` skip runs and the second read is still guarded. A normal two-product split should still divide the amount between both products. An empty `OdinUser` should produce the "N" flag.